The VAT statistics give wrong totals when a report is limited to a period, till, shop or operator. The two VAT branches, one for taxed transactions and one for tax-exempt ones, are built without the report's filter, so their rows can include transactions that fall outside the selected range. The VAT lines should count only the transactions the report covers, as the rest of the statistics do. Otherwise the VAT breakdown will not agree with the report's other figures.

The caller builds the VAT statistics from two branches joined with UNION ALL. The first call passes nothing and the second passes the shop's VATExemptionID. Neither call receives the filter that the report computes from fromDate, toDate, useBookkeepingDate, tillID, shopID and operatorID. So the VAT rows are not limited to the report's selection, and that is where the wrong totals come from.

I will give the helper a transFilter string that must begin with WHERE, and the caller will compute TransFilter once and pass it to both branches. The default is "WHERE 1 = 1 ", so any call without a filter still produces valid SQL. The join and exemption conditions follow the filter as "AND ..." clauses, which means the filter needs its trailing space. I join transaction_causals as tk next to transactions t, because the filter probably refers to either alias.

Without an exemption ID, vats joins on tv.vat_id and only rows with a NULL tax_exempt_code are kept. With an exemption ID, vats joins on that constant and only tax-exempt transactions are kept. A missing VAT falls back to -1 through COALESCE. Positive and negative gross amounts are summed into separate columns, grouped by VAT and by the taxes-included flag. UNION ALL stays, so identical rows from the two branches still add up. The prepay branch that follows probably needs the same filter, and I still need to check it.

A test should set up transactions inside and outside the selected dates and till. It should check that only the ones inside appear in both the taxed and the exempt branch, and that the positive and negative gross amounts are split correctly.